When the period kind is the service period but the starting or ending date is empty, the query fails: it references @StartingDate and @EndingDate, which were never declared. It should instead run without the date restriction and return results, not an error.

The SQL text gets the PV.Action.StartingDate/EndingDate clause whenever periodKindId equals enumPeriodKind.ServicePeriod. The parameters, though, are only added when that holds and both endingDate and startingDate differ from default(DateTime?). The existing comment already admits this: if either date is null under a service period, the query references undeclared parameters and the error lands in the catch below. I want the two tests to agree. The obvious fix is to give the clause the same condition the parameter block uses, so neither date is filtered unless both are present. The other option, always adding the parameters as nulls, would make the comparisons against NULL drop every row, which is worse than not filtering. Then I rewrite the comment to say the tests match.

Edge cases: only one date supplied means no date filter at all, not a half-open range. That is a choice worth noting, but it matches the existing parameter test. A test should cover a service period with a null start, a null end, or both null, and confirm the query runs and is not date-filtered. With both dates set, it should still filter inclusively at both ends. Non-service periods stay unfiltered.